The metadata parser keeps the current file path and the opened tag file in static fields that every caller shares. When two threads parse at the same time, one parse can overwrite the other's path or tag file partway through, and a caller can get metadata for the wrong file. Concurrent parses need to return correct results for their own input.

Right now both ParseFile and the stream-based parse method write the static TagFile, and ParseFile also writes the static FilePath. Each then reads the static back to build the FileMetadata. Between the write and the read, another thread can replace either field, so a caller may open a different path or wrap someone else's tag file. The existing doc comment already admits the problem. Making the fields per-call would be the cleaner fix, but other code may read FilePath or TagFile, so I keep them static and guard their use with a single private static readonly lock object. Each method does its set, its TagLib.File.Create and its construction of FileMetadata inside that lock. Both methods take the same lock because both write TagFile.

Exceptions from TagLib still pass to the caller, and the lock releases when they do. Parses now run one at a time, which is an accepted cost. Creating the StreamFileAbstraction stays outside the lock because it touches no shared state, and it still throws ArgumentException before any locking happens. Any other code that reads these statics outside the lock still needs a look. A test should start many parallel parses of different files and check that each result matches its own file.